The PvT results generator's constructor only accepts the concrete ArrayManager<double> and ArrayManager<float> types. Callers that now hold these shared memory managers through the IArrayManagerMeas interface cannot hand them in. The constructor should accept the interface-typed managers so PvT builds and works with the rest of the measurement code as it moves to that interface.

Right now ResultsGenerator takes arrayManagerDouble and arrayManagerFloat as concrete ArrayManager<T> and stores them straight into m_ArrayManagerDouble and m_ArrayManagerFloat. The comment says these managers are supplied by the caller and shared, and the class does not create them. The callers probably pass IArrayManagerMeas<T> now, so the parameter types have to be widened. This is part of a wider cleanup that fixes type and namespace mismatches across the measurements: the Acpr, TdEvm, Sem and SpuriousEmission code is also getting fully qualified names, casts and aliases.

I'll change the constructor to take IArrayManagerMeas<double> and IArrayManagerMeas<float>, then cast to ArrayManager<T> when storing them. The other choice is to retype the fields to the interface. That would reach into every use inside the class, and I'd have to check each one against what the interface exposes, so I'm keeping this change small. The cost is that an implementation which is not an ArrayManager<T> throws InvalidCastException at construction. A test should build ResultsGenerator with real ArrayManager instances passed as the interface and confirm that it constructs and produces results as before.